The rewarded-video control in the message-of-the-day popup can get stuck. If it shows "no content available" and a video later becomes available, the button does not come back. If a video that is still loading finishes without being shown, the control stays in its loading state. The popup should recover on its own in both cases. Closing it should also stop it listening for the feature's initialization event.

At present, when VideoAvailabilityChanged reports content for our zone, it only calls UpdateControlState. From the NoContentAvailable state that probably does not re-enable watchButton or move us to PlayFirstVideo, so the user never gets the button back. VideoFinished only handles adWasShown being true. A failed or cancelled show while controllerState is VideoLoading leaves the control showing loading forever. On teardown we unsubscribe from the rewarded-video events but not from the RV_MOTD feature's FeatureInitialized. A closed popup can therefore still receive OnFeatureInitialized.

I'll handle the NoContentAvailable case explicitly: enable watchButton and ChangeState to PlayFirstVideo, and keep UpdateControlState for every other state. That avoids touching UpdateControlState, which other paths depend on. In VideoFinished, when the ad wasn't shown and we are loading, I'll fall back to PlayFirstVideo or NoContentAvailable depending on the current isContentAvailable. In other states with no ad shown, it stays as it is. Teardown also unsubscribes from the feature. GetFeature("RV_MOTD") should still be checked for null. Tests should cover three things: availability recovering from NoContentAvailable, a loading video that finishes unshown, and no callback after close.